The management console looks up its localized text in several different ways. Some windows read numbered static members of `Strings`, one reads `Language.Strings[n]`, and others call the fully qualified `Allador.Util.T.U(n)`. This makes the code harder to read and search, and easy to get wrong when strings are added or renumbered. The account-association window and its sibling lookup windows should fetch every label, message, search type and command parameter name through the one shared `T.U(n)` accessor. The text shown and the parameters sent must stay exactly as they are now.

The window I'm editing takes a user and decides what they can search for. It also builds the action labels for schools and companies and sends one of two commands. Every string it touches comes from numbered static members of `Strings`: `_15` and `_17` for the search types, `_372`/`_373` for the message, `_374`–`_379` for action text and access levels, and `_339`/`_340` for the school wording. The names passed to `SetParamByName` come from there too: `_380` and `_76` for `AssociateAccount`, `_27`, `_366` and `_367` for `AssociateEstablishment`. Some sibling windows read text through `Language.Strings[n]` or `Allador.Util.T.U(n)` instead. The same lookup is spelled three ways, and nothing ties them together.

The fix is mechanical. Each `Strings._N` becomes `T.U(N)` with the same number. The numbering is already shared: the organization panel reads `T.U(76)`, this file reads `Strings._76`, and both feed a parameter name. So I'm assuming index N in the old table matches index N behind `T.U`. That assumption still needs a check against the string table itself. It matters most for the parameter names. A wrong label is only cosmetic, but a wrong parameter name makes `AssociateAccount` or `AssociateEstablishment` reach the server with a key it doesn't expect. I'll also update the comment that names `Strings._15` and `Strings._17`, so it doesn't point at the old form.

I'm not making the call sites prettier by giving the numbers names. I'm also not keeping `Strings` as a wrapper that forwards to `T.U`. Either choice would leave two ways to do the same thing, which is the very problem I'm fixing. The code already uses `T.U(n)` elsewhere, so converging on it is the smallest move. I'm dropping the `Allador.Util.` prefix in the other files for the same reason. Each file then needs the namespace imported, probably through a `using Allador.Util;`, and I need to confirm there's no other `T` in scope that would clash.

The behaviour should not move at all. The academic branch still offers only index 15, and other users get 15 and 17. The `HigherEd` choice between 340 and 339 stays. `forceLimitedAccount` still suppresses the limited action. A null or empty `level` still leaves parameter 367 off the command entirely. `ShowAction` and `ShowLimitedAction` still pass 378 and 379 as levels. That last point depends on `T.U` returning those as non-empty text; if it returned empty for a missing index, the level parameter would silently disappear. The other converted windows need the same review. That includes the team-membership window and the serial-deassign panel, where `Language.Strings[27]` and `[28]` become parameter names. I also need to search the project for any remaining `Strings._` or `Language.Strings[` uses, so none are left behind.

A test should pin down, for every index this file uses, that `T.U(n)` yields the same value the old `Strings._n` did. It should also build both association commands, academic and non-academic, and assert their parameter names and values. One case should confirm the level parameter is present for the full and limited actions. Another should confirm the company path produces only the one action.